The block of general chart settings in the ASPNet_Drawing drawing code is hard to read. Each setting is a private string field with a default, such as the "#000080" title colour, width "800" or height "600", followed by a read-only public property. About thirty of these pairs run together with no separation, so a reader cannot easily see where one setting ends and the next begins. That makes reviewing and changing defaults error-prone. I want the block laid out so each setting stands on its own. Chart behaviour and every default value must stay exactly as they are.

The present code declares the general settings as pairs. First comes a private string field with a default, for example m_general_titlecolor set to "#000080", m_general_height to "600" and m_general_paddingright to "90". Then comes a public property with only a getter that returns the field. The pairs run back to back from the title through the border settings. The closing brace of one getter sits directly above the next field declaration. Nothing in the code is wrong. The problem is purely visual. With so many near-identical names, it is easy to misread which default belongs to which property, and a later review could miss a pasted value landing in the wrong pair.

The fix I want is a single blank line between each field-and-property pair, from general_titlecolor down through general_BorderSize and onward. I am not touching names, types, defaults or accessors. Every value such as "14", "#404040", "01" and "#808080" stays byte-for-byte the same. The getters stay read-only. So any code that reads general_width or general_mode sees exactly what it saw before.

The code suggests bigger alternatives. I could convert these into auto-properties with initialisers, group them into a nested settings object, or add setters. I am deliberately not doing any of that here. These values are probably overwritten when the settings are read back from Setting.xml. Changing the storage or accessibility could alter how that read path assigns them, which still needs a look before anyone attempts it. Whitespace alone carries no such risk, and it keeps this change reviewable as formatting only.

There is one thing to watch. The file mixes tabs for indentation, and the blank lines should not introduce trailing whitespace or change existing indentation. Otherwise the change becomes noisy and hides any real edit made later. I also only want to touch the general block. The class-specific settings elsewhere in the file can get the same treatment separately if wanted.

Nothing else has to change in code. Because the separation is cosmetic, callers and derived chart configuration classes are unaffected. Spc_Trend_RW_Chart_Config, Spc_P_RW_Chart_Config and Spc_XR_RW_Chart_Config probably expose these general values through inheritance, but whether they do needs confirming rather than assuming.

The tests accompanying this work are what make a formatting-only edit trustworthy, since they pin the behaviour around these settings. One test writes a trend setting such as a title and LineWidth "5". It then edits //general/general_width in Setting.xml to "640" directly and reads back through a fresh config. It checks that the written values round-trip and that general_width comes from the file, not from the field default of "800". Another test moves Setting.xml aside. It expects GetPath to return an empty string, the read and write calls to return false, and no file to be created. Even with those assertions in place, an accidental change to a default or accessor while reflowing the block would not show up as a failing test, since no assertion checks a field default or the absence of a setter.